The recording test in the call-record suite only checks the upload queue directly. It calls the sync flush and inspects the pending-uploads flag, so it never proves what a user actually sees. The promise that matters is this: while a recorded call's audio has not reached the platform, logging out must be refused with a warning, and once the server is reachable logout must go through with the recording stored on the platform. The test should cover that end-to-end flow from the main layout's logout button. The offline-call test should also pin the exact status of that one call.

Today the recording test makes a call with a `kayit.enc` recording while online. It asserts `Recordings.HasAnyPendingRequiredUploadsAsync()` and drives `Sync.FlushOnceAsync` by hand, once offline and once online. Then it reads the stored file using `call.BackendCallId`. That shows the queue mechanics work, but not the user-facing rule: that pending required recordings block logout. A regression in how the layout's logout handler checks pending uploads would pass this test. So I'd rather express the scenario through `MainLayout`.

The new flow goes like this. Subscribe to `ToastService.OnShow` and collect the message texts. Grab the `NavigationManager`. Go offline before making the call, so both the call and its recording stay local. Render `MainLayout` and wait until the user name "Ayse Yilmaz" appears, so the layout is fully initialized before I click anything. Clicking `.btn-logout` should produce the exact warning "Bekleyen ses kaydi uploadlari var. Kayitlar kaybolmasin diye cikis yapilmadi." and the URI must not end in `/login`. After setting `State.Offline = false`, a second click should navigate to `/login`.

Because the call was made offline, `call.BackendCallId` is null, so I can't build the stored path from it the way the old test did. Instead I take the id from the stub's `State.Calls`, asserting that exactly one call has that callee number. Then I check that `stub-data/recordings/1/{id}-kayit.enc` holds bytes 1, 2, 3, 4. That file exists only if the logout path itself pushed the call and recording before leaving, or if the background sync did it in the meantime. Either way, the pairing of "logout succeeded" with "recording is on the platform" is what I want pinned. The waits must go through `WaitForAssertion`, since logout and the uploads are asynchronous.

In the offline-call test, `Assert.Contains` with a predicate would also pass if sync had created duplicate backend calls. Using `Single` and then comparing `StatusId` to `CallStatuses.Completed.Id` pins down that exactly one call was sent and that it is completed. I'm changing the number to 05551234567 in both tests for consistency. Rendering the layout needs the `CallCenter.Windows.Layout` using.

Separately, the SIP account tests probably flake for a related reason: they assert on modal text while a line request is still running and a render is still due. I'm wrapping those waits so they also require that no `.modal-body button[disabled]` remains before continuing.